Several members this file relies on have names that say nothing about what they do. Examples are the circuit routine that updates terminal jumpers, the position-number provider's switch for evaluating position numbers, the provider's attribute name, the page-division comparison helper, and the per-component flag used to tag copies in the "GLOBAL.circ" circuit. That makes the position-number handling, page division and global-circuit code hard to read and review. I want these members to have descriptive names everywhere they are used, including comments, and nothing else to change: no change in behaviour and no change to file formats.

In this file, the update pass on a circuit calls FTCircuit._f30af_ with the component list, the circuit, the project and pot_tri_cons, and takes a change flag through changed_4. From the call site and the surrounding work, that routine updates terminal jumpers. The position-number code is gated twice on StaticPosNo._f6054_, which works as an "evaluate position numbers" switch. It then reads StaticPosNo._f5dcb_ as the attribute name: once to collect IDs, and once to match against each AutoAttributeDisplay item's _f2e_. The page-division code calls FTCompare._f4075_ to test whether pd differs from a fresh PageDivisionData. The global-circuit builder sets _f3a52_ on every clone that goes into "GLOBAL.circ", and the comment above it repeats the opaque name.

None of this is broken. The cost is readability. Someone reading the StaticPosNo branches cannot tell a boolean gate from a string key without opening the provider. The comment about GLOBAL.circ copies explains nothing while it names a field called _f3a52_. I want to give these members the names their roles already suggest: UpdateTerminalJumpers, EvaluatePosNo, AttributeName, SymbolPageFramesEqual and Marked. I also want to fix the comment so it reads "marked with Marked".

I could leave the members alone and add comments at each use, or add well-named wrappers that forward to the old members. I prefer a straight rename. Wrappers would leave two names for one thing, and new code could pick up either of them. Comments drift and do not help at the other call sites. Because these members are shared, the rename has to reach every user in the project. The writer uses the page-division comparison and tests the marked flag when it separates components. The FluidTools side copies display settings into the provider by matching on the attribute name. Other members touched in the same pass get descriptive names as well, such as the file comparison FTCompare.FileArrayEqual, the linked-image flag and the connector flow-marker removal. The compiler will catch any call site I miss, since the old names go away completely.

The logic must stay exactly as it is. The null checks on StaticPosNo stay in front of every access. The string.IsNullOrEmpty guard on the attribute name stays before the loop over auto_attributes. The page division is still applied only when the comparison says pd is not equal to the default. The clone in the global builder is still made with Clone(true, false, true) and marked before it is added. I will leave other opaque members in this file as they are for now, for example _f3369_, _f43ab_ and _f2edb_, so the scope stays small and easy to review.

One thing to check is whether any of these names appear as strings, for example in reflection, serialization tags or settings keys. If so, a rename could quietly change a persisted format. The marked flag and the provider properties need a look in particular. I will search for the old identifiers as literals before I finish.

For verification, the project must build with no leftover references to the old names. A save/load round trip should produce the same file as before, with the same page-division element and the same separated-components section. The "GLOBAL.circ" result should still contain only marked copies. With the position-number feature turned on, the user-defined position numbers should be assigned to the same components as before.